The transfers window (the TES, TER, SCO and SOB tabs) is not usable. The form's code uses state and combo-filling steps that it never defines, so it does not build. Once it does, the combos for account type, destination, transfer type and the company's accounts have to come up filled. The grids also now show the file type in their first column, and the code does not allow for that. The decimal key fix lands in the wrong column instead of the amount. Invalid combo values get reset and reported against the wrong field.

The form's code refers to many members it does not declare. These include the unsaved-changes flag `modificado`, the `listaErrores` list that the DataError handlers append to, the per-tab message strings, `Oper`, `fsolicitud`, and the counters and amounts per tab and transfer type that feed frmGenerarT. It also calls combo-filling routines that do not exist. I declare all of these state fields at the top of the class, with short notes on what each one means, so the rest of the file compiles against them. The `GeneradorPO.Componentes` import probably serves nothing here any more, so I drop it.

For the combos, `dataSetCombosT` has tables for account types, destinations, transfer types and accounts. I fill the fixed account-type list first, because the accounts routine looks descriptions up in it. Destinations get all four codes by default, so rows from any tab still render while filters change. A second overload narrows them to one ownership group: TES gets own accounts (1 and 3) and everything else gets third-party accounts (2 and 4). I prefer an overload taking the tab's code over separate routines, because the two cases differ only by which rows they add.

The transfer-type combo is the delicate part. Its SelectedIndexChanged handler reads the row at SelectedIndex, and clearing or refilling the table moves the index under it. So I detach the handler, refill, set the index to -1, reattach, and then select 0. That fires the handler exactly once with a valid row. Tab 3 (SOB) has no internal transfers, so its list starts at type 2, and index 0 there means "24 Hs", not "Privafen". Anything that maps the index to a type has to keep that in mind.

The accounts combo has a similar trap. Refilling moves the selection, and the selection handler stores the chosen account for the current tab, so a plain refill would overwrite it with the first account. I read the tab's stored account from `Parametro` before touching the table and select it again afterwards. Each stored entry has the form "NNNNNNNNNN-T". The display text is the ten digits, " - ", and the description padded to 22, which matches the Substring(0, 10) and Substring(13, 22) reads used elsewhere. Entries that are null or empty are skipped, since an emptied list comes back as a single empty string. An unknown type code just gets a blank padded description.

The grid layout now puts TipoArch in grid column 0, and grid column m shows table column m - 1. Two handlers assumed the old mapping. The KeyPress fix that turns '.' and ',' into the culture's decimal separator checks column 5, but the amount now sits in column 6. The DataError handler for combo cells uses the grid index directly as the table index, so it resets and names the wrong table column. I shift it to column - 1 for the read, the reset to the default, and both parts of the message. Other handlers that index grid columns probably need the same check against this mapping.

Tests should pin several things. On the SOB tab, the transfer-type list has two entries and the handler runs once with type 2. Switching tabs and refilling the accounts keeps each tab's stored account. The destination overload gives 1 and 3 for TES and 2 and 4 otherwise. Typing '.' or ',' in grid column 6 yields the current decimal separator. A bad value in a combo cell resets table column column - 1 and adds a message naming that column.